Two test fixtures, MainWindowFixture and DeviceFixture, each hand-roll the same STA UI thread: a ready signal, a polling message loop that avoids Application.ExitThread, a stop flag and a join. The copies can drift apart, and only one of them explains the Mono quit-message reason behind the loop. I want one shared way to run a test's forms on their own thread, with the same behaviour as today.

Today MainWindowFixture starts a Thread that applies ProductSettings, builds the MainForm, sets a ManualResetEventSlim, and then spins Application.DoEvents with a 5 ms sleep until a volatile stopping flag is set. The thread is STA and a background thread. The constructor asserts readiness within 60 seconds. Dispose sets the flag and joins with a 5000 ms timeout. DeviceFixture does exactly the same, and only its copy carries the comment on why the loop avoids Application.ExitThread: Mono would leave the quit message to the thread that first used Windows Forms, which belongs to another test.

I am moving this into a small IDisposable FormThread in the DeviceFixture file. It takes the creation action and a label for the failure message, so "the window did not start" stays the same. I am not using a base class, because the two fixtures set up different things. The wrapper is cleaner. Each fixture keeps its current Dispose order: it disposes the forms on the UI thread first, then stops the thread, then runs the "stop" script. A test should still see the window come up, the password wait succeed, and the fixtures shut down cleanly one after another.